When I right-click a column header in the designer I can set a cell type such as Currency, but I cannot clear it from that same menu. I have to go to the toolbar or main menu instead. Please add a way to remove the cell type from the right-click menu.

In the column cell-type test, the test right-clicks header position (-1, 1) and picks Currency from the context menu. It then confirms that DecimalPlaces is 3 and clears the type by pressing tbnCellClear. The only route shown for clearing from a right-click is therefore missing. I will add a clear entry next to the type entries in the context menu. The test will then open the menu again with a right-click on the header, choose that entry, and assert that s.Columns(1).CellType is Null.

Reopening the menu should mark Currency as checked, because that was the current type when it opened. So I also assert that menuContext_Currency.Checked is still true after the clear. That pins down that the check state is set when the menu opens and is not changed by choosing clear.

The cell-level test currently clears through menu_Celltypes_Clear. Since the column test no longer uses the toolbar button, I switch the cell test to tbnCellClear so the button still has coverage. Whether menu_Celltypes_Clear is covered anywhere else still needs a look.